In practice 3's analysis-samples step, the hydrochloric acid dropper can be picked up again by its release after pouring into beaker B.T3.250_1. While that beaker is still filling, a second click on the dropper must put it back down. Nothing checks this today, and it has to keep working.

Only a test is being added, so I am pinning behaviour down rather than fixing code. The sequence follows the tests around it. I open practice 3 and run until the "AASExamAnalysisSamples" telling. Then I click HydrochoricAcid_Cap, move the spoid onto Laboratory/HydrochoricAcid, hold it 90, and step 30. Next I click B.T3.250_1 to pour and step 120, which probably leaves the beaker still filling. Holding the spoid again should pick it up, and its Highlighter being enabled is my signal that it is held.

The edge case is the second click arriving while the pour animation is still running. Pickup and put-down could race with the fill there, and the dropper would stay stuck. So I assert the Highlighter is enabled after the hold and disabled after one Click on the spoid. I use Host.FindAny each time so I read the live object's component rather than a cached one.